The player avatar in the menus is not a trustworthy picture of the player's saved character. When it is built for the local player, it should load the body that matches the saved body size, carry that same character data, and show only the saved hair style, with the saved hair and skin colours applied. Building it a second time must not leave two models stacked under the avatar. A capture request should hand back exactly one sprite and then switch the capture camera off. Without this, profile pictures show the wrong look and leave a camera rendering.

In the test harness, the character rig is assembled inline. For each of Player_Slim, Player_Medium and Player_Large, a loop adds the body under the model, then a hair_G group with Hair0–Hair2 and a head_G group with Head0–Head1, each carrying a MeshRenderer. That works for the in-game rig, but I can't reuse it to make a standalone body prefab. The avatar test needs exactly that: a Player_Large root with no parent, carrying CharDataHolder and CustomizationLoad, registered as the resource at Prefabs/Character/Player/Avatar/Player_Large.

So I'm pulling the loop body into a static Body helper. It takes a name, a parent and optional component types, builds the same three hairs and two heads, and returns the root GameObject. The rig loop then becomes a one-line call per body name. The rig's structure stays the same. I'm choosing this over copying the hair/head construction into the new test because the avatar prefab must have the same hierarchy the customization code walks. Two copies could drift apart without anyone noticing.

The behaviour I want pinned down is in PlayerAvatarController, and that is where the production work goes. With PlayerType.PLAYER, it should take PlayerDataManager.Instance.characterData. BodySize 3 should pick the Large avatar prefab, which I infer from the prefab I register. The instance should go under the avatar transform, and the very same CharacterData object should go on its CharDataHolder. Customization should switch on only the Hair at index Hair, and colour it from HairColor. It should colour the heads from BodyColor. I still need to check how CustomizationLoad currently resolves its data, and whether it runs on its own at load or needs an explicit call. Calling CreatePlayerAvatar twice should clear or reuse the earlier model rather than add a second child.

Capture is the other half. GetCapturedSprite should render through targetCamera. It should raise OnCaptureComplete once with the sprite, then disable the camera so it stops rendering every frame. If the capture is deferred, running the engine for 0.1 seconds should be enough to finish it. I'll make sure the work doesn't depend on more frames than that.

The test sets BodySize 3, Hair 1, HairColor 3 and BodyColor 1, and creates the avatar twice before capturing. It asserts that there is exactly one child and that its CharDataHolder holds the same CharacterData instance. Hair1 must be active and Hair0 inactive. Hair1's material must be (255,236,79) and Head0's must be (232,172,119). OnCaptureComplete must fire exactly once, and targetCamera must end up disabled. Those colour values have to match whatever palette the customization code uses for those indices, so I'll confirm them there.